In ManageFavorites, the field `filePath` holds the application directory with a trailing backslash, not a file path. Its name misleads anyone reading or changing how the per-user favorites file path is built. Give the field a name that says it holds a directory, with no change in behavior.

The constructor of ManageFavorites stores `applicationPath + "\\"` in a field called `filePath` and logs it as "Application path". `Read(user)` then adds the user name and "_favorites.txt" to that field to get `favoriteContactsFile`. So the field is a directory prefix. Next to `favoriteContactsFile`, which really is a file path, the name `filePath` invites mistakes, such as treating it as the file itself. I am renaming it to `directoryPath`. I am not changing how paths are built, for example switching to Path.Combine, because this is meant to be a pure rename.

The field is private, so callers outside the class cannot depend on the name. I still need to check every use inside the class, including any write or save method beyond `Read`, probably one that writes back to `favoriteContactsFile`, so that none keeps the old name. The log text and the resulting file path stay exactly the same, so any existing test of where the favorites file lands should pass unchanged.